Several test classes each carry their own copy of the same helpers: splitting a run's output into its `look` screens, checking whether a look has a line starting with some text, and building a fresh home whose save folder holds a prepared file. The copies have drifted apart. StageTests splits on the text "Screen " wherever it appears, while others split only at line starts, and one returns a list instead of an array. The tests should share one definition so that every class reads looks the same way and setup code stays short.

Right now StageTests has a private `Looks` that does `p.Out.Split("Screen ").Skip(1)` and a private `Has`. ControlsTests and TitleExtrasTests each have their own `Looks`, which walk the lines and start a new look only where a line begins with "Screen ". `Play` has a `Look` property that does its own last-look search. Setting up a home means writing out `NewFolder`, the full `AppData/Local/Brand/Title/GameMaterial/SaveData` path, `CreateDirectory` and `WriteAllText` every time, in StageTests, ControlsTests and ConfigTests.

I plan to move `Looks` and `Has` into `Play` as public statics and rebuild `Look` on top of `Looks(this).LastOrDefault()`. I'll also add a `HomeWith(file, text)` that uses `SaveData` for the path, so the path is spelled out in only one place. The test classes then pick these up with `using static Play` and lose their copies. I am taking the line-based splitter as the shared one, not StageTests' substring split. It only breaks at real screen headers, and each look keeps its full first line, "Screen …" included. The substring split would have cut inside any line that happens to contain "Screen ".

That choice means StageTests' looks change a little: the first line now begins with "Screen ", and a stray "Screen " inside a line no longer starts a new look. Its `Has` checks should probably be unaffected, but I still need to check them. TitleExtrasTests used `List` and `.Count`, so those calls become `.Length`. The existing stage, controls, config and title-extras tests are the check here. They should pass unchanged in meaning, and the audio test's SystemData setup should behave exactly as before.